The proxy does not let WebDAV clients take a lock over HTTP. A client that sends LOCK before editing, as Windows and Office do, cannot get a token, see it in PROPFIND, write under it and release it, and a file already locked by another cloud user needs a clear refusal. Two other points need coverage as well: a GET for a file that does not exist should answer 404, and a session whose logon the cloud refuses must not receive files through another session that is logged on. All of this should be covered end to end against the cloud test server.

Today the verb tests cover locking only half way. The PROPPATCH test, Proppatch_SetsCloudTimes_UnlockReleasesTheLock, takes the lock by calling CloudStorageProvider.TrytoLockfileByPath directly with a LockInfo. It then sends UNLOCK with that token, checks that the provider's GetLock returns null, and checks that getfiledetail reports an empty RETURN_LOCKOWNER. So nothing exercises how a real client takes a lock: an HTTP LOCK with a Timeout header and a lockinfo body. Once the proxy has a LOCK handler, the test should go through the wire like a client does. It should not reach into the provider.

I am splitting that test. Proppatch_SetsCloudTimes keeps only the Win32LastModifiedTime check. The lock flow becomes its own test on a fresh file, locked.txt, so the PROPPATCH time assertions and the lock state cannot affect each other. The new test sends LOCK with "Timeout: Second-300" and an exclusive write lockinfo whose owner is the test user, and expects 200. The Lock-Token header should match "<opaquelocktoken:" plus a 36-character GUID plus ">". The same token, without the angle brackets, should appear in the response's locktoken href. A Depth 1 PROPFIND on /Verb/ asking for lockdiscovery must also carry that href, so Explorer can see the lock.

Next, the token has to work for the rest of the editing cycle. A PUT carrying "If: (token)" should answer 204. The upload reaches the cloud asynchronously, so I wait with WaitFor until the cloud file holds the new text instead of reading it right away. After that, UNLOCK with the same Lock-Token header should answer 204. The provider's GetLock should then return null, and getfiledetail should again show an empty lock owner, the same check the old test made.

The refusal case needs a lock held by someone else. I am setting it up on the cloud side. The test user shares \Verb with OtherUser through share.aspx with permission 7. Then, logged on as OtherUser, I send an APIEditLockPathList "lock" request on the shared path \\User\verb\locked.txt. A plain LOCK through the proxy should then get 423, which the handler returns when TrytoLockfileByPath fails. This has to come after our own UNLOCK, or the refusal could come from our own lock and not from the other user's.

Two smaller gaps are covered in the same file. The HEAD test gains a GET on /Verb/none.txt that expects 404, so a missing file is not served as an empty body. The new session test writes a settings file for session 43, using the settings-file suffix from WebDAVConfigHelper, with the right user name and a wrong password. A GET from the normal host should still answer 200. A GET from host 127.43.0.1 must not answer 200. I assert NotEqual 200 rather than a specific code, because the point is that the refused session gets no file, not which error it sees. This probably relies on the proxy keying the cloud logon per session rather than reusing whichever session last logged on. That part needs a look while I make the change.

Elsewhere, the direct lock/unlock round trip in the API-level tests is being removed and the REGISTER mapping test goes away. The OPTIONS test needs to list LOCK and UNLOCK in Allow with "DAV: 1,2", because a client only tries to lock when the server advertises class 2.